Across the codebase, the SQL-backed mode is checked by comparing `Form1.OpenMode` to a bare literal 5. Readers have to remember what 5 means, and some comments just say "mode 5". These checks should name the SQL mode explicitly, so the intent is clear and the value is defined in one place. Behaviour should stay exactly the same.

Today every SQL branch is guarded by `Form1.OpenMode == 5`. That includes `SQLUpdateItem_Fieldx`, `SQLUpdateItem_FieldxwNull`, the date update and the `TagId1` write in this file, as well as the stock-booking, logging and reload paths elsewhere. The literal carries no meaning on its own. I'll compare against `(int)OpenModeValue.SQL`, where `OpenModeValue.SQL` is probably defined to equal 5. I cast instead of retyping `OpenMode` as the enum. Retyping would touch every assignment and any persisted or parsed value, and this change should only be about naming. Each comparison keeps its `==` and its branch body. Only the right-hand side changes.

The main thing to get right is that `SQL` equals 5 exactly. I also have to replace every occurrence, including ones in other files. A leftover literal wouldn't break anything, but it would defeat the purpose. Comments saying "OpenMode 5" get reworded where I touch them. A simple check is to confirm that `(int)OpenModeValue.SQL == 5`, and that a search for `OpenMode == 5` finds nothing afterward.